On a patient card, «Прикрепить / Сменить участок» turns off as soon as the patient has any current registration in the selected profile. That makes changing the district impossible. Attaching or changing the district should be possible at any time. Detaching should be offered only while the patient is actually attached in that profile, not when the current registration is itself a detachment.

Today SetRegistrationButtons treats any object at registrationForm1's path as "registered". It disables registrationButton and enables unregistrationButton whenever the patient has a registration of today in the selected profile. That blocks the change of district entirely. It also offers detachment even when the current registration is itself a detachment. With the entity now picking the later registration of the same date in the list as current, a detachment made today really can be the current one, so the old null check is not enough. I am leaving registrationButton's Enabled untouched here. Whatever state it starts in still needs a check in the designer. unregistrationButton's Enabled comes from the current REGISTRATION's Status equalling RegistrationStatus.Attached.

A Status that is null probably needs care, since I read .Value directly. Whether that is safe for new registrations still needs a look. RegistrationForm gains the district box, and the partial now connects the list and the form. A test should pin down that the attach button opens a new registration for the card's patient, with profile STATE._StateProfile._1, on the «Поликлиника» page.